The result handler's check that the retry callback configuration implements the typed sync or async result callback interface is written as a clumsy double `as`-cast compared to null. Make it read plainly, with the same behaviour, matching how the exception handler's equivalent check should read.

Right now the guard casts `retryCallbackConfiguration` with `as` to `ISyncResultRetryCallbackConfiguration<TResult>` and then to `IAsyncResultRetryCallbackConfiguration<TResult>`. It compares each result to null and negates the OR. The intent is only a type test, and the casts and null comparisons hide that. An `is` test says it directly and gives the same answer. For a null argument `as` yields null, so each comparison is false, and `is` yields false, so a null would reach the same throw as before. Any null check done earlier still needs a look. A pattern with a variable binding adds nothing here, because the cast value is not used inside the condition.

The non-generic exception handler has the same guard against `ISyncRetryCallbackConfiguration` and `IAsyncRetryCallbackConfiguration`, so I rewrite that one the same way to keep the two consistent. The exception messages stay as they are. Tests should pin down three cases: an object implementing only the sync interface passes, one implementing only the async interface passes, and a plain `IRetryCallbackConfiguration` still throws `InvalidOperationException`.